The 利用者請求 claim screen probably fails on start in the same way the 国保連/包括 screen used to. Its month list is built beyond the intended hundred entries and leaves an empty entry at the end, which breaks the combo box. The list should be capped at a hundred months with no empty entries, and a test should check both screens.

In c画面_利用者請求, makeCmb対象年月 fills cmbList in a loop. It then trims the array with ReDim Preserve cmbList(idx), relying on idx to mark the last filled entry, the startDate month itself. When the loop runs long, idx can exceed the intended range. The trimmed array then holds more than a hundred months, and possibly a Nothing slot that the combo box cannot handle. That mirrors the failure already fixed and tested for c画面_国保連or包括. My fix is to clamp the upper bound with Math.Min(idx, 99), so the array never exceeds a hundred entries. I am not reworking the loop, because the clamp matches the existing trimming step. One edge case still needs a look: if idx ends below 99, the list holds fewer than a hundred entries, and the test would then flag that.

The existing test, ClaimScreenMonthChoicesHaveNoEmptyOne, only reflects over the 国保連/包括 screen. I will extend it to loop over both screen types. The test should assert exactly 100 entries and no Nothing for each screen. I do not know whether makeCmb対象年月 is an instance or a static method on the 利用者請求 screen. So the lookup will include Static binding flags, and the test will pass a null target when the method is static. Otherwise it passes an uninitialized instance, so the constructor does not run.